On the 涉税事项 page, when every account is protected and its password is refused, no account is current, yet the tool bar still offers menus that need one, such as 账户检查. The same happens after 删除账户 leaves no account open. These menus should wait until an account opens, as they do on the declaration home page.

Today, after `UCAccountTree.LoadAccount(accounts)`, the page never tells `ucToolBar` which account is open. Selecting an account sets `_controller.CurrentAccount` but leaves the menus alone. After a delete, the handler clears `panelContent` and calls `UCAccountTree.DeleteAccount`, but does not refresh the menus either. So the tool bar keeps whatever state it had before. The declaration home page already calls `RefreshMenu(null)` when no account is current after a delete, and I follow that pattern here. I call `ucToolBar.RefreshMenu(null)` after the load and after the delete, but only when `CurrentAccount` is null. In the selection path I call `RefreshMenu(account)` after the `currentChenged` block, not inside it, so the menus match the selected account even when it was already current.

A test should show that 账户检查 is not enabled after the start with a wrong password. It should also show that the item becomes enabled once the header is clicked and the right password is given. The delete path with no remaining account also needs covering.